The release paths of the native-object proxies, such as the LoadComponent wrapper, cast the owned pointer explicitly to void* before handing it to MiscFunctions.delete. The cast adds nothing and clutters this code. Every delete call site should pass the pointer directly, with identical freeing behaviour.

The release method has two branches. The owned branch takes m_pOwnedObject. The hospice branch runs when DiscardedObjectsHospice.get() is non-null, and frees only if localNativeObject is not null. Both branches call MiscFunctions_LoadComponent.delete_LoadComponent and then MiscFunctions.delete with an explicit (void*) cast and a size of 16ul. The cast is probably a leftover, because a typed native pointer should convert to void* implicitly at the call. I drop the cast rather than adding a typed delete overload. An overload would multiply signatures for no gain. Before settling this, I still need to confirm the parameter type of MiscFunctions.delete so that overload resolution stays the same.

The same pattern shows up elsewhere, and I change it the same way everywhere. That includes the StructuralSectionsServiceData, StructuralConnectionsProviderData and StructuralConnectionsProviderRegistry proxies, a weak-pointer setup path, and the Module1 destructors, including FreeSteelElementCell and FreeConnectionInputPointInfo. The sizes stay exactly as they are, 16ul here, since delete must match the allocation size. A test should release a LoadComponent proxy twice and check that the second release does nothing.